When a unit with a timed strength bonus takes damage more than once, the bonus soaks up damage again on each hit as if it were fresh. Only the last hit's soaked damage is remembered and given back when the bonus expires. A bonus should absorb no more than its strength in total, and all of it should be handed back at expiry.

Right now HaveEffectsAbsorbDamage takes each time-limited effect's full strength as its capacity on every call. It then overwrites ce.absorbedDamage with the amount soaked on that call. So a +2 strength bonus hit by 1 and then by 1 soaks both hits. That already goes wrong while the total stays within 2, since only 1 of the 2 soaked is stored. But a third hit would still find 2 capacity, and the stored value would only ever be 1. When the bonus ends, the expiry logic gives back just that last amount, probably leaving the unit with more HP than it should have.

The fix is to treat strength minus absorbedDamage as the remaining capacity and to add each soak onto absorbedDamage instead of replacing it. Then the running total never exceeds the strength and matches what needs returning. The expiry side that reads absorbedDamage still needs a look to confirm it uses the total. A test should apply a timed +2 strength to a 1-stamina unit, hit it with two separate 1-damage abilities, let the turn end, and check HPLeft.